The calculated-items reports in the payroll module do not build, so they cannot be opened. This covers the list of items calculated in a period, the financial sheet per employee and the financial sheet per item. The report code and the menu commands that start it use report-type names that no longer match the report-type enumeration. The financial-sheet branch also asks for a selection dialog that probably does not exist.

All three reports should open from their menu entries again. Each should show its selection dialog and produce the right document (REC, FEC or FCE).

Today, FazRelatorio and OnGeraRelatorio branch on tipoRelatorioEnventoCalculado. One branch is RelacaoRubricasCalculadasPeriodo, which maps to "REC" and DocumentoEventosCalculados. The other is FichaFinanceiraEmpregadoXRubricas, which maps to "FEC" and DocumentoFichaFinanceiraPorFuncionario. Everything else falls to the "FCE" sheet. For the dialog, the relation report uses SelecaoLeiauteRelacaoEventosCalculadosForm, and both financial sheets go to SelecaoLeiauteFichaFinanceiraForm. The menu handlers pass FichaFinanceiraRubrica and FichaFinanceiraEmpregado. Those names are not the ones used here, so the two sides already disagree about what the enumeration contains.

The cause is probably that the code was written against member names that TipoRelatorioEventoCalculado does not define. The enumeration is referenced as Folha.Relatorio.TipoRelatorioEventoCalculado, and its members appear to be RelEveCalculado, FichaFinanceiraPorFuncionario and FichaFinanceiraPorEventoCalculado. I will compare against those names and import Folha.Relatorio so the bare type name resolves. The document classes and the WK helpers probably need ELDETEC.Radar.Folha.Relatorio.Leiaute and WK as well, so I am adding those usings. I still need to confirm each one once it builds.

For the financial-sheet dialog, one option is to write a separate SelecaoLeiauteFichaFinanceiraForm. I am not doing that. SelecaoLeiauteRelacaoEventosCalculadosForm already takes the TipoModelador and the report type in its constructor. The comment in that branch also says both sheets share one dialog class and let the type passed in decide how it behaves. Reusing that form keeps a single filter dialog, and it avoids a second class that would have to track the same filter. I do need to check that the form actually adjusts its controls for both FichaFinanceiraPorFuncionario and FichaFinanceiraPorEventoCalculado, and not only for RelEveCalculado.

Order of the branches matters. FichaFinanceiraPorEventoCalculado is never named in these branches and reaches "FCE" only through the final else. If some other member is added later, it would silently get the item sheet. I am keeping that fall-through as the comments describe. The branching in FazRelatorio and OnGeraRelatorio has to stay identical, or a dialog chosen for one type could lead to the document of another. The menu handlers also have to pass the same member names, FichaFinanceiraPorEventoCalculado and FichaFinanceiraPorFuncionario. Otherwise the "Empregado X Rubricas" entry would end up on the wrong sheet.

A test should start each of the three types through FazRelatorio and check the mapping. RelEveCalculado should give "REC" with the relation document, FichaFinanceiraPorFuncionario should give "FEC" with DocumentoFichaFinanceiraPorFuncionario, and FichaFinanceiraPorEventoCalculado should give "FCE". It should also check that both financial sheets open SelecaoLeiauteRelacaoEventosCalculadosForm with the type they were given. Before any of that, the module needs to compile, which is the first thing to confirm.